A skill card that finishes its effect and is removed can sometimes go off a second time before it actually disappears, so its effect is applied twice in one turn. A card that has resolved and is being thrown away should never fire again. Every resolution path that ends by removing the card should behave this way, including the gold-rain cleanup paths.

Each of these resolution callbacks in スキルの処理 ends with Destroy(this.gameObject). Some first clear the cards queued in ゲームマネジャー._金の雨で削除するスキルリスト, then reset that list. Unity does not remove the object right away. It removes it at the end of the frame, so the component stays alive and its Update can still run later in the same frame. The callback probably also lowers a processing flag that Update checks. If so, the card finds its trigger conditions met again and activates a second time before it is gone. That is the double firing.

The simplest fix is to set enabled = false just before each Destroy, so Update stops at once while the object stays valid for the rest of the callback. The first path depends on that, because it relies on the card outliving the queued cards. DestroyImmediate would tear the object down under the running callback and under anything else still holding it. A separate "already resolved" field would mean a new guard inside Update. I apply the same change at all five removal sites so no path is left out. A test should resolve a skill, step one more frame, and check that its effect, such as damage or coins, was applied exactly once with no engine errors.